The Garmeria communication code misbehaves in several ways. An event split across two stream reads never parses, and non-ASCII text is garbled. A camera event with a missing or oddly formatted timestamp fails on some locales, so its alarm handling breaks. A camera name containing characters like "&" produces a wrong preset request. Reconnect attempts can pile up when a connect stalls, and a closed stream is polled forever. Events should be parsed reliably whatever the read boundaries or machine culture, and preset calls and reconnects should behave predictably.

Today the read loop pulls up to 2048 bytes at a time, turns each chunk into a string with Encoding.ASCII, and queues it as a complete packet. An event that straddles two reads becomes two fragments, neither of which loads as XML, and the failure is only traced. ASCII decoding also mangles any non-ASCII characters. I want to gather the text across reads and hand the processing thread only complete events. The stream's events end in "</Response>", so after each read I append the decoded text and look for the last "</Response>". If there is none I keep reading. If there is one, I queue everything up to and including it and keep the rest, with leading whitespace trimmed, for the next read. A stateful UTF-8 Decoder with its own char buffer handles a multi-byte character cut in half by a read boundary. Calling Encoding.UTF8.GetString on each chunk would not.

The zero-byte branch currently sleeps 10 ms and reads again. On a network stream a zero-byte read means the peer closed the connection, so this loop spins forever on a dead stream. I will break out instead and let the missing keep-alives report the server offline. That outcome is intended, though I should confirm the keep-alive path really does mark it offline.

In the event handlers, VideoLossTime, CameraMotionTime and AlarminTime are set with Convert.ToDateTime, which uses the current culture and throws on an empty or unreadable EventTime. When it throws, the rest of that branch is skipped. For video loss, that means the clearing alarm is never queued. I will use DateTime.TryParse with the invariant culture and fall back to DateTime.Now. That way a bad timestamp only costs accuracy, not the alarm. A local DateTime declared next to the other locals serves as the out target for all three branches. objAlarm.AlarmTime is already stamped with the UTC receive time and stays that way.

The preset URL concatenates CameraName raw, so a name like "Pr&Cam" splits the query string. Wrapping it in Uri.EscapeDataString fixes that. The preset value is numeric and needs no escaping. Also, when GetResponse fails with an error status, the WebException carries a response that is currently dropped by the bare catch, which holds its connection. I will add a WebException catch ahead of it that closes ex.Response when present. Another helper in the project gets the same treatment so the behaviour matches.

The reconnect timer runs on the thread pool, and its comment already admits that a Connect blocking longer than the interval overlaps the next tick. I could stop and restart the timer around each attempt, but other code probably starts and stops it too, and I would rather not fight over its state. A dedicated lock taken with Monitor.TryEnter is simpler. A tick that finds it held just returns, and the lock is released in a finally so an exception inside Connect cannot leave it stuck.

Tests should cover several cases. An event delivered in two writes must be parsed exactly once. A multi-byte character split across reads must arrive intact. Two events in one read must both be handled. A missing or non-invariant timestamp must still raise the alarm and queue the clearing one. The preset request for "Pr&Cam" must carry "Pr%26Cam". The reconnect and offline tests should also confirm that closed streams stop being read.